This file no longer compiles against the rest of the outpatient EMR module. The blood sugar and blood pressure form that gates registration now has to be opened for a specific patient, so it must receive the current patient's identifier. Separately, the short `OutpatientMain.manager` references used by the PASS drug-checking menu and its click handlers no longer resolve to the manager namespace. I want the file to build again, with registration tied to the current patient and the PASS menu and commands behaving as they do now.

Right now the registration path opens `FrmXtxy` with two boolean arguments. Registration goes ahead only when that dialog closes with OK, and otherwise the method returns. The form now has to know which patient it is recording for, and the only constructor I want to target takes the patient identifier as well. The current patient is already available as `SystemUtil.patient`. Elsewhere in the module its `Brid00` is read by casting it to `Vw_ys_brxxb0DTO`, so I use the same cast and pass `((Vw_ys_brxxb0DTO)SystemUtil.patient).Brid00` as the third argument. The two boolean flags stay as they are, so the dialog's other behaviour does not change.

The larger part of the work is the PASS block. That covers the context-menu state refresh, the `mksc` wrapper, the `n4`…`n29` click handlers that call `ExtendPassDoCommand`, and the cell-painting guard that calls `ExtendPassGetState("0")`. All of them reach the invoker as `OutpatientMain.manager.MkPassInvoking`. This code sits inside the namespace `Com.Obvivio.OutpatientEMR.OutpatientMain`. C# resolves the leading identifier `OutpatientMain` by looking first at members of the enclosing namespaces. It probably now binds to some type or namespace called `OutpatientMain` that is nested under the current namespace, instead of to the namespace itself, so `.manager` is no longer found.

I considered adding a `using` alias or relying on a `using` for the manager namespace. A `using` for that namespace is already present in at least one sibling file, but the calls here name `MkPassInvoking` through the `manager` segment. An alias would also add another name that could collide later. Writing out `Com.Obvivio.OutpatientEMR.OutpatientMain.manager.MkPassInvoking` in full is verbose, but it is unambiguous and matches how sibling files are handling similar collisions. Those files spell out `com.obvivio.his.mzbl.model.emr.ext.Ys_mzblwsExtDTO` and `com.obvivio.his.model.emr.ext.Vw_ys_brxxb0ExtDTO` in full. `global::` would also work, but full qualification is the style already in use. I keep every argument unchanged: the state codes ("0", "101" through "105", "107", "13", "14", "201" through "210") and the command numbers (101, 102, 22, 103, 107, 104, 220, 106, 13, 14, 105, 11, 201 through 210, 301). Only the qualifier changes.

On edge cases, the cast on `SystemUtil.patient` assumes a current patient is set and is of that DTO type when registration reaches this point. I have not checked whether the preceding checks guarantee this, so that still needs a look. A null patient would now fail with an exception before the dialog opens. In the PASS code, the surrounding `try`/`catch (Exception)` is left in place. The early-return rules are unchanged: `PassGetState("0")` returning 0 hides the menus, and the painter returns when `YS_SFSYPASSXT` is "N" or when version "0" is active and the state is 0.

Other files are being brought in line at the same time, such as renamed forms, extra null arguments and fully qualified DTOs. After this file I should search the project for any remaining bare `OutpatientMain.manager` references. I also need to find every other caller of `FrmXtxy` that still uses the two-argument form.

A test should confirm that registration opens the blood sugar and pressure form with the current patient's `Brid00`. It should also confirm that registration still stops unless that form returns OK. On the PASS side it should check that with `PassGetState("0")` at 0 the menu items stay hidden, that otherwise each item's `Enabled` follows its own state code, and that each click handler sends the same command number as before.